In ChoreographyHub, the public field that holds the snap-stepper-to-music command is called `selectionModel`. That name says nothing about what the field is, so anyone reading or calling the hub is misled. The field should be named after the command it holds, and every use of it should be updated to match.

ChoreographyHub exposes a readonly field `selectionModel`. Its type is SnapStepperToMusicCommand, and Refresh calls SetCues on it alongside the other commands and states. The name suggests a selection model, but the object is the snap-to-music command, so readers and callers are misled. I'll rename the field to `snapStepperToMusicCommand`, matching its type, and update the SetCues call in Refresh. Neighbours like `cameraState` holding a SelectAllCommand look similarly off. I'm limiting this step to the one field so the rename stays small and easy to review.

Because the field is public, other code probably reads `selectionModel` directly, perhaps for bindings or menu wiring. I need to search the project and update every reference in the same change, or the build breaks. Behaviour doesn't change: the same instance is created, and Refresh still passes it the cues in the same order. Existing tests need only their references updated. No new test is needed beyond a successful compile and the current Refresh coverage.